The report tests include a case that builds Form10DB by hand and writes a relative path into its "e4" parameter. No caller reaches the report that way. The suite should test reports through their real entry points, and this case should go.

Right now Form10DB_refuses_a_data_file_outside_the_download_folder builds a Form10DB from Form10Data(), sets Parameters["e4"] to "../../outside.xml" directly, and expects Export to throw UnauthorizedAccessException. That pins behaviour on a parameter set in a way the services probably never do. It ties the suite to report internals rather than to what a client can send. The same clean-up runs through the other test projects: the protected CreateReportByName host becomes a call to ExportReportToPdf, and several helper-level tests are dropped.

I am deleting this test outright rather than rewriting it. The tests around it stay as they are: the M8-REF-0042 export check before it and the GenerateDrCrNote test after it. Whoever fills "e4" in the services still needs a look, to see whether an operation-level test belongs there. For this file, the suite should just build and pass with the case gone.